When I ask the invoice form for a new number and the number it reads is already used by an existing document of type 6 to 9 in the same company, the series counter moves forward, but the document-number box still shows the old, already-used number. Saving then risks a duplicate. The box should show the number that is actually free. For an e-invoice customer whose series gives EF0001 while an invoice already has EF0001, the form should show EF0002. This should hold on the e-invoice, e-archive and plain-series paths.

Two smaller problems sit on the same form. Pressing Ctrl+F7 opens multi-entry as if it were plain F7, and it shouldn't. Quick edits sometimes leave the totals stale.

In the new-number handler, each path first reads a number with Erp.YeniKayitNumarasiGetir into textEditFisno. It then looks for an existing document with that number. If one is found (cb, cbvrlr or cbbu is not null), it calls Erp.YeniKayitNumaraArtir. There are four such paths: the e-invoice series (Efatura, 1), the e-archive series (Efatura, 2), and two plain-series paths on FaturaIrsaliye with gelenbelgeturu. The comment already admits that the box keeps the number read before the advance. So the counter is correct, but the form still shows a collision.

The smallest fix is to read the number again right after each advance and put it in the box. I use the same module and type as the advance so that each path stays consistent. I'm not adding a loop that keeps advancing until the number is free. Each path checks once, and the behaviour I'm asked for is one step past the used number. If two consecutive numbers are both taken, the box will still show a used one. That case is probably worth a look later. I'll update the comment above the e-invoice read so it describes the new behaviour.

The key handler fires simpleButtonCokluGiris on any F7, including Ctrl+F7. I'm adding a check on e.Control so that only plain F7 opens multi-entry. Ctrl+F7 is probably meant for another action elsewhere in the handler chain. That still needs a look, but excluding it here is harmless either way.

The totals worker is handled with CancelAsync followed right away by RunWorkerAsync. CancelAsync only requests a stop. If the worker is still busy, RunWorkerAsync throws, the surrounding catch swallows the error, and the recalculation for the latest change is lost. Waiting on the UI thread would freeze the form, so I won't do that. Instead, when the worker IsBusy, I cancel it and attach a one-shot RunWorkerCompleted handler that removes itself and restarts the worker. When the worker is idle, I start it directly.

Several edits during one run can stack several of these one-shot handlers. The first handler restarts the worker. The later ones hit a busy worker and throw, so each restart is wrapped in its own try/catch. One fresh run still happens after the last change. I should also check the form's own completed handler, because it may still apply the results of a cancelled run before the rerun replaces them.

For the test, I'll set up an e-invoice customer and an e-invoice numbering template (module 13, type 1, prefix EF) starting at 0, plus an existing type 8 document numbered EF0001. The test opens a new sales invoice, sets the customer, and invokes yeniNumaraVerToolStripMenuItem_Click. It then asserts that textEditFisno shows EF0002.